In EdgeResetViewModel, the code that hides the DualSense Edge reset confirmation dialog copies the field into a local and null-checks it by hand, in two places. It should read more simply, with the same behaviour, including when no dialog has been opened.

Two places hide the confirmation dialog. One is the Reset flow after the delay from ArrayStore.GetInt(204); the other is CloseDialog_Clicked. Both copy this.resetDualSenseEdgeDialog into a local dualSenseEdgeDialog, check it for null, and call Hide only when it is set. As the nearby comments say, the field is null if Reset runs before ResetDualSenseEdge has opened the dialog, and also when the close button is clicked before any dialog exists. The pattern is correct but noisy, and the early return in CloseDialog_Clicked adds a branch for no reason.

I'll replace each with a single null-conditional call, this.resetDualSenseEdgeDialog?.Hide(). That operator reads the field once, so it keeps the single read the local copy gave. Behaviour stays the same: nothing happens when the field is null, and Hide is called otherwise. The comments explaining the null case stay. A test should cover both methods with the dialog unset, where there is no exception and the Reset flow still goes on to the result dialog, and with it set, where Hide runs once.